The result parser in the pDot wrapper uses names that hide what the values are. The build-line parsers split into an array called `item2_1`. `pDotResult` takes `paramsIn`, though it is the name of one result item. The limit parser calls a limit record `loginfo`. In the shared Common class, the "positionid" keyword and the special-items dictionary don't follow the naming of their neighbours. I'd like all of these to describe what they hold and to match the existing conventions, so the parsing code is easier to follow. Nothing the wrapper parses or returns should change.

Today the wrapper reads three kinds of build line. Each one splits the text on spaces, drops empty entries so word positions stay fixed, and takes `build` from the second word. `buildConfg` comes from the third word, either trimmed at its last underscore or joined with a fourth word. All three put the split words in a local called `item2_1`, which tells a reader nothing. `pDotResult` treats its argument as a case-insensitive regex against each `item.name` in the current slot, yet the argument is called `paramsIn`. The limit parser builds `pDotLimitInfo` values called `loginfo` and `findloginfo`, although they hold limits, not logs. `findCurrentLimitItem` has a `ref` parameter with the same misleading name.

In Common, the result keywords sit side by side as `mSNFlag`, `mOpFlag` and `mSlotIndex`. Only the slot keyword lacks the `Flag` suffix, even though it is the same kind of marker string ("positionid"). The special-items dictionary is `strSpecialItemsMapping`, a "str" prefix on something that is a `Dictionary<string, string>`, while the neighbouring members use the `m` prefix. So I'm renaming, and only renaming. The split array becomes `words`, the `pDotResult` parameter becomes `itemName`, the limit records become `limitInfo` and `foundLimitInfo`, and the two Common members become `mSlotIndexFlag` and `mSpecialItemsMapping`.

The code suggests bigger clean-ups. The three build-line blocks are near copies, as are the `min` and `max` branches of the limit parser, and either could be folded into a helper. I'm holding back on that. Merging them would mean choosing between slightly different behaviours, like the trim-at-underscore versus join-with-fourth-word handling of `buildConfg`. That is a behaviour question, and I don't want to mix it into a change that should be provably neutral. Keeping this to names keeps it small enough to check by eye.

The points that need care are scoping and outside references. Each `words` local lives in its own block, so the three don't collide. In the limit parser, `limitInfo` and `foundLimitInfo` share a block but are distinct. The parameter `limitInfo` in `findCurrentLimitItem` is its own scope. The two Common renames are public, so every other reference in the project has to follow, which still needs a search. `mSlotIndexFlag` is a `const`, and consumers compile its value in, so anything outside this project that names it would also need a look. Comments that quote the old names, like the `item2_1[1]:00206` note and the `paramsIn` sample, should be updated so they don't mislead.

Behaviour has to stay identical. `pDotResult` still passes the text straight to `Regex.IsMatch` with `IgnoreCase`, so "." still matches any character and a short name can still match a longer one listed earlier. `findCurrentLimitItem` still returns a copy of the struct, and callers still have to write it back into `mLimitsInfos[findIndex]`. The special-item lookup still lowercases its key before checking the dictionary.

A test should pin down the parsing outcomes, not the names. A build line with runs of spaces should produce the same `build=` and `buildConfg=` fields, including the case of a three-word line versus a four-word line with `buildConfgInfo` and `AssemblyState`. A "positionid" line should still switch the current slot. A `.min` and a `.max` entry for the same item should merge into one limit in either order, with the missing side left empty until the other arrives. A special item in mixed case should still map to its alias.